The debt management controller has a few spots that are harder to read than they need to be. The method that loads the saved switch states keeps them in variables named sc1 and sc2, which say nothing about which switch each one holds. Two other methods copy a value into a local variable, leave several blank lines, and only then return it. I'd like this cleaned up so the code reads clearly, with names that say what each value is, and with no change at all to behaviour or to the JSON fragments returned. The same naming cleanup is happening in the other controllers.

In this controller, the method that loads the switch states for the current user reads two per-user parameters through ParametroNvDeUsuario.Get: "ZSwitch_Asignados" and "Switch_Ver_Deuda_Por_Fecha". Each read is wrapped in its own try/catch. If the read throws, the error is logged and the value falls back to an empty string. A null parameter or a null Valor also becomes "" through the null-conditional and coalesce. The method then builds a JSON fragment from four cases: both values empty, only the first empty, only the second empty, or both present. The variables that hold these values are called sc1 and sc2. To know which is which, a reader has to go back up to the key strings.

The fix is a rename only. sc1 becomes switchAsignados and sc2 becomes switchDeudaPorFecha, matching the parameters they hold. I'll keep both try/catch blocks exactly as they are. I'm not merging them into one helper, even though the two blocks are nearly identical and the code invites it, because that goes beyond a readability pass and would change the shape of what gets logged per failure. I'm also leaving the four-branch if/else chain alone, and the string fragments stay byte-for-byte the same: the leading comma, the doubled quotes, and the space before the second key in the combined case. The front end probably splices these fragments into a larger JSON string, so any change in punctuation could break it.

Two other methods have the same pattern of a throwaway local followed by padding lines. One stores the result of ProcesarResult(wrapper.displayClientesPorUsuario, wrapper.alcanceVision) in responseData and then returns it. The other reads "Orden_Columnas_Deudas" into ordenColumnas with the same ?.Valor ?? "" fallback and returns it. Returning the expression directly keeps the evaluation order and the result the same. Usuario.UpdateAlcanceVisionDeudores still runs before ProcesarResult, so nothing in the sequence changes.

The sibling controllers are getting the same kind of cleanup for names such as taba, aparametro, url2, arch and ses. Comments that mention an old name, like the notes about a null session user, need their wording updated to match. Beyond that, nothing outside these methods should need to change. Every rename is a local variable, so no public signature moves. I should still check that none of the new names clash with a field or another local in the same scope.

Since behaviour must not change, the useful tests compare outputs. The switch method should return the empty-state result when both parameters are missing. It should return only the Switch_Ver_Deuda_Por_Fecha fragment when only that one is set, only the ZSwitch_Asignados fragment when only that one is set, and the combined string with both keys in the current order when both are set. It should also fall back to "" when Get throws. The column-order getter should return "" for a missing parameter and the stored value otherwise.